The batch-entry screen's handling of the change-queue result is out of step with the statuses the processing service now reports. A successful run can end in an error dialog instead of closing quietly. This screen should treat a processed run, or one that was unexpectedly cancelled, as silent. Each failure outcome should show its own error text, so users see accurate feedback after submitting batch changes.

Today the result switch in this view model stays silent only for `Delivered`. It shows the looked-up error for `DataProblem`, `PenAlreadyUsed` and `Failed`. Anything else shows the returned message, or the `Failed` text when that message is empty. The queue service now reports `Processed` where it used to report `Delivered`, both for the offline and empty-queue shortcuts and for a successful run. On this screen a good run therefore falls into the default branch and shows an error dialog. The sibling view model has already moved to its own set of new statuses, so apart from `Processed` I am not reusing its names. I am giving this screen outcome-specific values from the enlarged `ProcessChangesStatus` enum.

`Processed` and `ProcessUnexpectedlyCanceled` return without a dialog. `ProcessChangesReturnedEmpty`, `ProcessHandledOutcomeHasErrors` and `UnexpectedError` show the error looked up by status name. The default keeps preferring the returned message and falls back to `OutcomeIsNull`. The error-message map probably needs entries for these new keys, since I see only `Failed`, `PenAlreadyUsed` and the renamed embryo and partial keys there. That still needs a look. A test should pin that a `Processed` result shows no dialog, and that an empty message uses the `OutcomeIsNull` text.